Several local names in the enemy-spawning code are misleading. The generic routine that wraps any enemy in a scale parent names its locals after rodents. A plain MeshRenderer is named as if it were a skinned mesh renderer, with an unclear suffix. The idol-case flag is misspelled. A loop variable that holds the old boss health bars has a bare numeric suffix. These names make the code harder to read and invite wrong guesses about what each value holds. I'd like clear, accurate names throughout, with no change in behaviour.

This is a naming cleanup. Behaviour must stay identical. Four spots are wrong. The flag for idol cases is spelled isCustomidollCase. It is true when the name is exactly "IdolCase", or when the name ends in "Case" and its base is in LevelAssets.CustomEnemyIdollikeNames. Later it gates one branch of the spawn chain. The lower-case "i" and doubled "l" make it look like a different word from the Deathcatcher flag beside it, and a search for "Idol" can miss it. I'll rename it to isCustomIdolCase at both uses: the declaration and the else-if that swaps the Deathcatcher case's stock occupant for an idol.

The scale-wrapper routine is the worst case. It works for any enemy. It keeps the enemy's localScale, makes an empty object named scaleName + "Scale" under nemesisEnemy.parent, sets the wrapper's scale and position, reparents the enemy, resets the enemy's local position and restores its own scale. Then it registers the puppet reparenting and stores the wrapper in nemesisEnemy.enemyScale. Its locals are rodentOriginalScale and rodentScale, probably because it was first written for the rodent. Anyone reading a call for another enemy type would stop and wonder whether it is rodent-only. I'll call them originalScale and enemyScale. The enemyScale local shares its name with the field, but the field is always reached through nemesisEnemy, so there is no clash. Before settling on that I still need to check that the method has no parameter or other local already called enemyScale. If it does, the rename would not compile or would shadow something.

In the rodent setup branch, skinnedMeshRendererEX01 holds the result of GetComponent<MeshRenderer>() on the "VeryCancerousRodent" child. That is not a SkinnedMeshRenderer, and what the "EX01" suffix means is unclear. Since the value is the rodent's renderer, rodentRenderer is accurate and short. Its uses stay the same: setting MasterShader, setting MasterShaderKeywords, and enabling the "ENEMY", "_FOG_ON" and "PORTAL_CLIP_PLANE" keywords.

In the health-bar routine, the loop over eid.GetComponents<BossHealthBar>() destroys each existing bar, and its variable is healthBar2. The number only avoids clashing with the nearby healthBar, and says nothing about the role. The loop destroys the bars that were there before, so oldHealthBar names that role. It also reads well against the comment that old and new bars exist together until the deferred destroy runs at the end of the frame.

I thought about going further, such as pulling the repeated material.EnableKeyword calls into a helper or reworking the idol-case condition. The comment notes that && binds tighter than ||. Adding parentheses would not change the result, but it would turn a pure rename into a logic edit. I'll leave the expression as it is so the change can be checked just by matching names. None of these are fields or public members. They are all locals, so no other file should be affected. The string scaleName + "Scale" stays exactly as it is, because AddParentPuppetTo looks the wrapper up by that name.

To verify, the project must compile with no leftover references to the old names. A search for isCustomidollCase, rodentScale, skinnedMeshRendererEX01 and healthBar2 should find nothing. A quick runtime check would confirm that an idol case still spawns an idol, that a scaled enemy still sits under a wrapper named scaleName + "Scale" with its own scale preserved, and that the rodent still gets the master shader.